The helpers that drive a new game from the main menu are private to the play tests. They create a world, pick the first offered character, wait until the player stands in a chunk, and walk the player onto a door or stairs to take it. We now want a separate set of tests about the starting keep: the survivors two floors down, their dialogue, and the cutscenes. Those tests need the same steps. Copying the steps would let the two copies drift apart, so the new tests should reuse the steps the play tests already use.

Today the play tests class holds three private static helpers. Click invokes a button's clickDelegate through reflection. StartNewWorldAndPickACharacter goes from the main menu through the Create New World popup and the character picker, then waits until the player is in its first chunk and the fade-in and window grace time are over. WalkOntoAndTake finds the first entity of a given door type in the current chunk, holds D or A toward it, releases, presses E, and waits for a chunk change. The shared Drive class already holds the lower-level pieces they rely on: Field, FramesUntil, Press, Player, WorldFolder and QuitAndDelete.

The need comes from a new keep test class. It must start a fresh world and take the down stairs twice to reach the insurrection room. Then it checks that the survivors are there, that each has a dialogue line, and that walking into one opens a conversation. Those are exactly the helpers the play tests keep private. Another test class could reach them through reflection or a copy, but both are worse than moving them to where their building blocks already live.

So I move all three into Drive as internal static methods, bodies unchanged. Drive is already internal and static, and the test classes probably bring it in with a static using, as the new class does. That way both the play tests and the keep tests call them unqualified. Click goes with them because StartNewWorldAndPickACharacter needs it. The helpers assert, so Drive needs a using for Xunit. Every identifier in the bodies must still resolve from Drive: RunStatus, MainMenu, StartNewWorldPopup, ZenmevelTextbox, Directory, and the GameEntity and Chunk types. The reflection lookup of HandleOptionChosen already has BindingFlags through the existing System.Reflection using. In the play tests class I delete the three private copies. Its call sites should keep compiling as long as Drive is in scope there, which still needs a look. There must be no name clash between a leftover private method and the Drive one.

Some edge cases come with moving the code unchanged. WalkOntoAndTake asserts only that the door is found and on the final chunk change. If the walk doesn't get within 40 units in 120 frames, the failure shows as a missing transition, not as a stuck walk. The start helper clears the world folder before creating the world, so a run that crashed before doesn't leave a stale world behind. Because both classes share the "GUI windows" collection, they run one after the other, which keeps the shared game instance and held keys from interfering.

The existing play tests already cover the moved helpers; they should pass exactly as before. The new keep test then exercises them from a second class. It pins down that the room's node type is OverlordKeepInsurrectionMembers, that those of the first four NPCs that are not the player sit in that same chunk with non-empty dialogue, that the player's talking-to NPC becomes one of them, and that the debug log gains no FindFallbackSpawnPoint entry.